A room that breaks after being solved still counts as solved while it blinks red. Broken rooms should read as unsolved, and the tests should keep starting the game apart from pushing a lever, so each behaviour is checked on its own.

Today the blink test presses Fire1. That press pushes the lever and also starts the game, so the lever's room is solved before the rooms break. Breaking a room turns the light back to unsolvedColor and fires RoomBrokenEvent, but it never clears IsSolved. The room then blinks red while still reporting solved. I am resetting IsSolved when a room breaks. In the blink test I am replacing the press with a direct Push on the lever, and asserting that the room is not solved before checking that it is red and blinks between low and high.

The lever test now presses Fire1 and plays 0.6 seconds before it pushes, probably so the rooms have already broken. That pins down that a push after the break still solves the room. The lever coroutine loops until shaft.eulerAngles exactly equals finalRot, and float or angle normalisation may keep that from ever happening. Looping on frac * i <= 1 instead always ends. Teleport should freeze the player only when the player itself enters.